The custom row-filter list in the GridIXtraRowFilter tutorial breaks in two ways. A record with a null field throws when it is compared against a filter constant. A record added while a filter is active disappears once the filter changes or is cleared. Null fields should simply fail any comparison, and added records should persist across filter changes.

In the comparison routine, IsNull and IsNotNull are handled first. After that the code calls Convert.ChangeType(o2, o1.GetType()), so a null o1 throws before any comparison happens. I'll return false right after the operator switch when o1 is null. A null fits no equality, inequality or ordering test, and IsNull/IsNotNull have already returned. I prefer this to treating null as a default value, which would make null rows match comparisons like "< 100".

IList.Add currently puts the value only into InnerList. When a filter is set, InnerList probably holds just the filtered view, and `list` holds the full data that is probably used to rebuild InnerList when the filter changes. So a record added during filtering is lost at the next rebuild. I'll also add it to `list` when `filter != ""`. When there is no filter, InnerList and `list` are probably the same data, so adding twice would duplicate the record. That assumption needs checking against how the filter setter rebuilds the lists. Tests should cover a null Payment under "<" and "=", and should check that an added row survives clearing the filter.